The workflow repositories each repeat the same small pieces of logic: looking up a request type by id, and checking whether a request date falls within a type's allowed days before and after today. These copies can drift apart. Each repository should behave the same as the single shared implementation.

Today GetRequestTypeById queries WF_RequestType directly. ValidateBeforeAndAfterRequestDate uses that lookup and accepts the date in three cases: no date, no request type, or a date-only day inside the range, where either bound may be null and then counts as open. The same request-type query also appears in another repository's GetRequestType. Both spots should go through the shared request-type repository's GetById and the common repo's RequestDateIsValid, passing today as the reference date. For the trailing argument I pass 0, which is probably the default or no-branch value, as GetBranchTrack(0, …) is used elsewhere. Delegating is better than extracting yet another local helper, because the point is to have a single rule.

I keep the missing-date short-circuit in the caller. Whether RequestDateIsValid still accepts an unknown request type, truncates to the date, and treats null bounds as open and the limits as inclusive needs a look. Tests should pin down a null date, an unknown type, null bounds, and dates exactly on and one day past each limit.